The LayoutDefinitionViewTypeTests fixture no longer compiles. It still names the old view-type members, such as layoutGridRows and the "SupplierAcrd", "CustomerAcrd" and "ProvisionInvoice" variants, but LayoutDefinitionViewTypeEnum now uses names that say which form each view belongs to. The tests need to follow the current names and still pin the same contract. The numeric values 0 to 4 must stay stable because stored records depend on them. Each Portuguese description must match its attribute exactly, including the stray apostrophe on the contract-lines entry. Without this the test project cannot build.

The fixture has two parameterized tests. The first casts each LayoutDefinitionViewTypeEnum member to int and checks it against the value persisted in the database: None is 0, then 1 through 4 for the four grid views. The second reads each member's Description attribute and compares it character for character. Both are keyed on the old identifiers, layoutGridRows, layoutGridRowsSupplierAcrd, layoutGridRowsCustomerAcrd and layoutGridRowsProvisionInvoice. Those identifiers no longer exist in the domain enum, so the file fails to compile. The same rename is going through the related test files. The form-type enum now has ContractForm, ContractAdditiveSupplierForm, ContractAdditiveCustomerForm and PurchaseInvoiceForm, so the view names probably mirror those.

I map each old name to its new one by position and by meaning. Contract lines become ContractFormLines, the supplier additive becomes ContractAdditiveLinesSupplierForm, the customer additive becomes ContractAdditiveLinesCustomerForm, and the provision invoice items become PurchaseInvoiceFormViewItem. The integers and description strings are the real contract, so they stay exactly as they are. I am only renaming the keys. I keep the odd trailing apostrophe in "View linhas da tela de contrato'", because the test documents that the text must match the attribute exactly. Fixing it here would just make the test fail. Whether the attribute text itself should change is a separate question. I also don't reorder or add cases. The point of the numeric test is to catch reordering in the enum, not to follow it.

There is one more compile concern. The file imports System.ComponentModel alongside NUnit.Framework, and both define a type called DescriptionAttribute. NUnit's version is a test-metadata attribute. With both namespaces in scope, any unqualified use of DescriptionAttribute in the reflection helper becomes ambiguous. Two of the other fixtures touched alongside this one add a using alias that pins DescriptionAttribute to System.ComponentModel, and I do the same here. That is cleaner than fully qualifying every call site and keeps the fixtures consistent.

After this the tests should pin the same things as before: the five ordinal values, and the exact description text for each member under its new name. LayoutDefinitionTests also references these view types, in its conversion cases and its builder defaults, so it needs the same renames. Otherwise the suite still won't build. I should search the test project for any other leftover old identifiers before running the suite.